The debrief popup, and other UI and audio code, still names the win/lose music and the selected level's data through the `Volatile` namespace. The project is dropping that namespace in favour of shared global UI and sound enums. This file needs to compile against those, with the same music and text behaviour as today.

Right now `DebriefMessagePopup` picks its music by `endType`. If it equals "Win" it calls `PlayBGM(Volatile.BGM.WIN, true)`, and otherwise it plays `Volatile.BGM.LOSE`. It also types the result of `LevelDataManager.GetSelectedLevelData()` as `Volatile.LevelData`. Once `Volatile` goes away, those qualified names stop resolving. I'm adding a global `BGM` enum with WIN and LOSE members, and other files are already dropping `using Volatile`. So the fix here is to refer to `BGM.WIN`, `BGM.LOSE` and `LevelData` unqualified. I'd rather do that than add a using alias, because the goal is that nothing references `Volatile` at all.

`LevelData` has to exist at global scope, or `LevelDataManager`'s return type won't match. That probably needs a look wherever it moves. BGM values cast to int index `AudioManager.bgm`, so the member order of the new enum matters. A test should check that a win plays WIN, anything else plays LOSE, and the debrief text is unchanged.